GetVersionInfo returns null when it is asked about a device family it has never been given version info for. Callers treat the result as a version string and expect an empty string in that case. An unknown family should come back as "", not null.

In GetVersionInfo, result starts as "" and the lookup into the table happens under lockTable. When the family is found, the method returns from inside the lock. When it is not found, it falls through and returns result. The catch is that TryGetValue writes its out parameter even on failure and sets it to null. So the "" it started with is already gone, and an unknown dsIdentifier yields null. The existing comment even says so, which is backwards from what callers want.

I could reset result after a failed lookup or add a null-coalesce. But the simplest and most obvious fix is to return the literal "" on the fall-through path. Then the value no longer depends on what TryGetValue left behind. I'll also rewrite the comment so it says an unknown family returns "". The found path and the locking stay the same. A test should ask for an identifier that was never added and assert the result is exactly "", not null.